Two menu problems need fixing. After the News page has been opened, pressing Back on the track page no longer returns to the career page. Switching the game's language also leaves button22 showing its label in the old language, while the other buttons update. Both make the menu look broken, and the menu tests should catch them from now on.

The Back handler on the track page (button28) probably decides where to go from `g_str_last_page`. Opening the News page (button7) sets that value, and `button2_ClickUp`, which opens the track page from the career page, never sets it again. So Back follows the stale value instead of returning to container34. I'll have `button2_ClickUp` set the last page to "track". Special-casing the News page in the Back handler would be the other option, but the value should describe the page that was actually entered. For the language problem, the language handler runs `Language_Update` and `Update_IGUI_ITEMS`, but button22's text probably comes from `setup_message_sound_update`, which that handler doesn't call. I'll call it there.

For the tests, the navigation test already reaches container7 with button29 on, after clicking button14 and then button2. I'll extend it: click button28 and expect only container34 on, with no engine errors. The language test checks button5 and button9 against the XML table. The `Table` helper only looks up SEQ "0" for entries matched by Name, but button22 has several SEQ entries, and the text expected after the switch is probably SEQ "1". I'll give `Table` an optional seq argument that defaults to "0", so existing callers behave the same. The test will then compare button22 against SEQ "1" for each language.